The overtime week view shows the overtime minutes reported for each day, but it never lists the allowances (for example a meal allowance) reported for that day. The app already fetches them and then ignores them. Each day of the week should list the causes of its allowance reports, so that employees can see at a glance which allowances they have reported.

GetStrWeekDay loads the day records for the range, then makes two portal calls. The first gives the overtime reports, which are summed per calendar date into MinutiRend. The second, GetPresGGRendTempoIndByDip, returns the allowance reports into rend2. Nothing reads rend2, and a comment even says it is unused. That is why the week shows no allowances, even though the data is already in memory. The least intrusive fix is to use rend2 in the same per-day loop. I match on PresGGData.Date against DateKey.Date, the same way MinutiRend is computed, and join the PresCauDescriz values with ", " into the day's IndCau. No new call or model field should be needed, as long as IndCau is what the day view binds for allowances. The page probably shows it already, but I should check.

Edge cases: a day with no allowance reports gets an empty string instead of null. Several allowances on one day join in the order the portal returns them. I update the summary comment and drop the stale note. A test should report a meal allowance for today and assert that "Indennità mensa" appears under today's entry in the week, next to the detected and reported times.